The credits screen code in the Welbelor.UI namespace is hard to read. Its locals have generic names like gameObject, componentInParent, component, num and num2. These say nothing about what they hold: the spawned credits object, the canvas scaler, the secret-ending loader, the loading time, the time left for scrolling, and the per-frame delta. Anyone tuning the scroll timing or the end-game flow has to decode them first. Please give these locals names that describe their role. Behaviour must not change at all: same scroll target, same speed, same fade and input handling.

The credits screen works, but its locals are opaque. OnCreditsPrefabLoaded instantiates the prefab into a local called gameObject, which also reads like the component's own gameObject property. It then activates the instance if needed, takes its RectTransform as _scrollRect and its CanvasGroup as _contentCanvas, and then calls CalculateTarget and ChangeState(State.FadeIn).

CalculateTarget is the worst case. It fetches a CanvasScaler as componentInParent. It sets _targetY to the content height minus the reference-resolution height. It computes num as the time spent since _loadStartTime and num2 as _scrollTotalDuration minus that. Then it divides the height by num2 to get _scrollingSpeed. The comments above it already talk about loading time and the time left after loading, so I'll name the locals loadDuration and scrollDuration to match that wording. UpdateScreen's num is the unscaled delta times _localTimeScale, fed into _stateTime and UpdateState, so deltaTime fits. The secret-ending branch holds a StateLoader_Space_SecretEnding in component, and I'll call it secretEnding.

The code suggests other approaches, but I'm not taking them here. I could fix the divide-by-zero the comment warns about: when loading takes as long as or longer than _scrollTotalDuration, scrollDuration is zero or negative. I could also fold the rename into a restructure of the state machine. Both would change behaviour, and this task is purely about readability. Mixing them would make it hard to confirm that nothing shifted. The guard against a non-positive scrollDuration deserves its own change, so I'll leave the expression exactly as it is, with only the name different.

Every rename is to a method-local variable, so nothing outside these methods can depend on the names. I do need to check for shadowing. creditsObject, canvasScaler, loadDuration, scrollDuration, deltaTime and secretEnding should not collide with existing fields or other locals in the same scopes. I'll also skim the rest of the class for similarly named locals in the code I'm not touching, in case consistency calls for matching names. A later rename there would be a separate step.

For verification, the compiled behaviour should be identical. A test that pins the current behaviour would be worthwhile. With a known content height and reference resolution, _targetY should equal height minus the reference height. With a fixed load duration, _scrollingSpeed should equal height divided by the remaining time. Running the screen for a frame should advance _stateTime by the scaled unscaled delta. Those checks should pass both before and after the rename.